The student transfer notification task does not fit the renamed Galmelio task contract. Its parameterless connection setup cannot implement ITaskGalmelio.SetupDataConnections. It also builds an unloaded Escola, so the transfer service is probably asked for file names with an empty school code. The task should compile and query the real school.

Right now NotificacoesTransferenciaAlunos builds a plain `New GalmelioDal.DALIDENT.Escola()` and passes its CodigoEscola to GetListOfStudentFileNamesToCallingSchool. With no key, the record is probably never loaded, so the code is likely blank. NotificarCriteriosDuplicados already uses `Escola(1)` to read the school record, and I will do the same here. An edge case still needs checking: whether row 1 always exists in the Ident database.

SetupDataConnections here takes no arguments. It copies the SubSonic Ident default connection string into SQL. ITaskGalmelio.SetupDataConnections, as the other tasks implement it, takes a Dictionary(Of BdItem, String), so this parameterless Sub cannot sit behind that Implements clause. I will drop the clause and keep the Sub as a plain helper. Then I need to confirm that something else in the class satisfies the interface member. I also need to confirm who calls this helper before Run. A test should check that the Escola passed to the service carries a non-empty CodigoEscola.